When the BlackList credit mapper meets one credit record it cannot convert, such as a publication or update date in a format the current culture can't parse, it abandons the whole list and returns nothing further. One malformed record should not hide all the other valid credits. Each bad record should be skipped and logged with the reason, while every record that converts cleanly still appears in the result. That way callers see as much of the blacklist credit data as possible.

Today the loop over creditos builds a BlackCreditosModel per item and adds it to model. The only exception handling is the outer try around the loop. So a throw partway through, for example Convert.ToDateTime on unparseable text in fechaPrimeraPublicacion or fechaActualizacion, exits the loop. Every later item is lost. The comment above the loop says a null creditos list throws and yields an empty list. Items mapped before the failure were already added, so what the caller gets after a mid-loop failure probably depends on what the outer catch does with model, and I should check that.

I want per-item isolation. I'll wrap the body of each iteration in its own try/catch. The catch logs through LoggerService.LogError, with a message that names the BlackCreditos mapping plus ex.Message, and then continues. I'm not switching to TryParse or changing how dates and amounts convert. Null still maps to DateTime.MinValue or 0 as the comments describe, and FechaRegistroMonto is still copied as is. That keeps the fix narrow. The outer try stays, so a null creditos list behaves exactly as before. The comment about unparseable text needs updating to say it now skips only that record. A null item would make item.supuesto.ToString() throw, and that is now skipped too, which is fine. I'm passing TipoLog.LOG_INFO, and it's worth checking whether that level suits an error log.

A test should feed a list with a bad date in the middle. It should assert that the valid records before and after it come back, that the bad one is absent, and that the null-list case is unchanged.